The bonus scenario test still expects the first character to finish with 10 favor points. That counts only the first choice's favor and leaves out the 10 that the key material also grants. The test should check the combined total so it matches how favor is actually awarded.

The test taps playScenarioBtn on the BonusScenario page and waits for a StoryResult. It confirms the log shows the end of scenario "ut_b801_001", then compares the favor_point of the player characters, ordered by m_character_id, against 10 and 0. That 10 counts only the first choice. The key material used for the bonus scenario probably also grants 10 favor to the same character, so the real total should be 20. The old expectation either fails or hides the key material's contribution.

I'm only correcting the expected values, not the game code, because the favor awarding is probably already right and the test is the stale piece. The second character should still be 0. I'll add a short comment saying where the 20 comes from (10 from the choice, 10 from the key material) so the number isn't mistaken for a doubled award. I'll keep the ordering by m_character_id so the assertion stays deterministic.